The flow test covers only the Continue button: with no save it does nothing, and with a save it loads that scene. The other menu actions are untested. These are reloading the current scene, returning to the main menu, choosing normal or hard mode, and quitting. If any of them broke, the suite would not notice. Players would find a menu button that does nothing or does the wrong thing.

Right now the flow test loads MainMenu and checks that ContinuePreviousGame does nothing without a save. It then checks that, once a save exists, Continue lands in Level1. That is the only path it exercises. MainMenuButtonCallbacks and StartNewGame have no coverage. I want to extend this same test rather than write new ones, because after Continue we are already in Level1 with a live player. That is the natural state for checking that LoadScene reloads the level. I move the player to x=5, call LoadScene, step, and expect x back at 0. Next I call OpenMainMenu and expect the active scene to be MainMenu. The test name should say it now covers continue, reload, menu and quit.

There is one subtlety. The callbacks object I create lives in the level scene, and loading MainMenu probably destroys it. So before quitting I look up a MainMenuButtonCallbacks again with FindAnyObjectByType. That lookup assumes some object in the menu carries the component, which still needs a check. For modes, I add StartNewGame and step once so its setup runs. SetHardMode should give Status.GameMode 2 and SetNormalMode should give 1. QuitGame should set Application.quitRequested in the test host.